The debug styles gallery, reachable from a game via the bug icon, has no automated coverage. Nobody checks that each popup kind it offers actually appears and can be dismissed, that the game-page timing entry opens the game play page, or that closing the gallery returns to the main page. Regressions in these popups go unnoticed until someone clicks through by hand, so an end-to-end test is wanted.

The existing tests in this class drive a scripted device process through text commands such as "tap", "back" and "wait", and assert on the rendered screen dump. I want to do the same for the styles gallery. I start a second user, "rival", so a random game can be created, then open the gallery from the game with the bug glyph \uF188 and expect "== page: StylesPage". Each entry is a tuple: the button to tap, a line that must appear, and an action that must make that line go away. Alert, action sheet, notification, spinner (dismissed by waiting 6), game card, popup alert, popup action sheet, popup game card and interstitial each get one. A table keeps this compact and uniform rather than writing a block per popup.

One edge case: answering the game card opens a follow-up "Your answer is correct." popup without any tap. I handle it with an empty button name that checks device.Screen instead of sending a command. After the loop I tap "Game page timing" and expect "(GamePlayPage2)", go back, and close the gallery with \uF00D, expecting the main page.